The axis-triad code in the Common namespace no longer builds now that the property layer has its own immutable Vector3 and Quaternion types. The arrow symbol shared by the three axes should also use the proper 3-D arrow shape. The goal is for the triad to compile and keep drawing arrowed axes.

This file imports both Melviren.SceneGraphChart.Components and Melviren.SceneGraphChart.Properties. The Components namespace already defines a Vector3, and the Properties namespace now defines Vector3 and Quaternion as well. Any unqualified Vector3 in this file is therefore ambiguous, and Quaternion probably is too. I could qualify every use, but a file-level alias for each name that binds it to the Properties type is shorter and leaves the body unchanged. Other files in the same change resolve their conflicts this way, so it also stays consistent. The Properties Vector3 converts to and from the Components struct, so any interop call in this file still needs a look to confirm it gets the type it expects.

The shared arrow is currently created with SymbolShape.Arrow. The value to use is SymbolShape.SymbolShape3DArrow, so I set that instead. One symbol is still assigned to XAxis, YAxis and ZAxis, so changing its shape still changes all three axes together. A test should build the triad and check that the three axes share one symbol instance with the 3-D arrow shape. It should also check that any orientation maths here uses the Properties Vector3 and Quaternion and gives the expected axis directions.